Several public properties on the GDI render device classes in DataDynamics.GDI carry an unexplained "2" suffix: WindowExtent2, ViewportExtent2, WindowOrigin2, CurrentPosition2, TextColor2 and BackColor2. Callers, including the tests that set a starting pen position before playing a metafile, have to use these odd names. The suffix means nothing, and it does not match sibling properties such as ViewportOrigin. The properties should have their plain names (WindowExtent, ViewportExtent, WindowOrigin, CurrentPosition, TextColor, BackColor) so the API reads consistently and is easier to discover.

Today the device class exposes WindowExtent2, ViewportExtent2, WindowOrigin2, CurrentPosition2, and virtual TextColor2 and BackColor2. The explicit RenderDevice implementation in this file forwards the interface members BackgroundColor, TextColor, WindowOrigin, WindowExtent and ViewportExtent to those suffixed names. Its neighbour ViewportOrigin already forwards to an unsuffixed property. The suffix has no clear purpose, and it makes the public surface look unfinished.

I am renaming the properties where they are declared, not adding unsuffixed aliases next to the old ones. Keeping both names would leave two spellings for one piece of state. The renames are plain member renames, so getter and setter bodies stay as they are. In this file only the forwarding targets of the explicit interface members change. The interface member names themselves (BackgroundColor, TextColor and the others) stay the same. TextColor and BackColor are virtual, so any override in a derived class has to be renamed too, or it will fail to compile with no matching member to override. That needs a search across the project. I also need to check whether a new member called TextColor or BackColor clashes with an inherited or existing member of the same name. That is probably how the suffix started, so I have to confirm it no longer applies. The explicit interface implementation keeps the interface's TextColor separate from the class's own.

Every caller also needs updating. The tests set device.CurrentPosition2 before MetafileRenderer.Play and must switch to CurrentPosition. Other call sites probably exist in files I have not yet checked. The existing rendering tests should pin this down: they should compile against the new names and produce the same output as before, with text placed from the starting position.